The static setting that holds the folder where the monitor's images are found has a misleading name. It says "plugin home," but it holds the folder the running program started from, and the main form reads every icon and button image from there. Anyone reading the code may expect a separate plugin directory and go looking for images in the wrong place, or change the value for the wrong reason. Please give it a name that says what it actually holds. Where images load from and how the form behaves should stay exactly the same.

Today SQLMonitorUtils exposes a public static string, pluginHome, set to Application.StartupPath. The main form has a long run of Image fields: menu arrows, close, help, minimize and refresh buttons in their default, rollover and clicked states, status indicators, the tree server icon and a few others. Each one is built in a field initializer by joining pluginHome with a forward-slash path under "/Images/". The doc comment above them warns that a missing file makes Image.FromFile throw before the constructor body runs, and that pluginHome should not end with a slash.

The problem is only the name. Nothing here points at a plugin directory. The value is the folder the executable started from, and the images are expected to sit in an Images folder beside it. A reader who sees "pluginHome" will probably assume a separate install location and may look in the wrong place when an image goes missing. I'll rename the field to programFolder, which says what Application.StartupPath is.

I'm choosing a plain rename over the other options the code invites. I could keep pluginHome and add a second field with the new name, but then there are two names for one value, and someone could later assign one and not the other. I could also point the field at some other folder to make the old name true, but that changes where images load from, and the task wants behaviour left alone. The initializer stays Application.StartupPath, and the joins keep the same "/Images/..." suffixes and file names. The doc comment keeps its content too; only the field name in it changes. That includes the trailing-slash advice, which applies just as much to the new name. The separate note about DownArrow_image loading arrow-up.png and UpArrow_image loading arrow-down.png is untouched. That mismatch is a different question and not part of this rename.

On edge cases: the timing should not move. The static field is still set by its initializer before the first read, so the form's instance field initializers see the same string as before. The class has no access modifier, so it is internal, and a rename of a public member inside it should not break anything outside the assembly. I still want to check whether anything reaches the field by reflection or by a string holding "pluginHome", for example in settings, logging or resource lookups. The compiler will not catch those.

Other files reference pluginHome too. Every use has to move to programFolder in the same change or the build fails. The compiler will list the code references. I'll also search comments and any configuration or documentation text for the old name, so nothing still describes a plugin home that doesn't exist.

For testing, the key point is that the value is unchanged: SQLMonitorUtils.programFolder should equal Application.StartupPath. The form should still construct with every image loading from the Images folder under the startup directory. A check that the form builds without Image.FromFile throwing, run from a normal output folder, covers all the field initializers at once. A search confirming the old name no longer appears anywhere, including in strings, guards against the reflection case.